Two problems in the JAGA frame handling. When the packet counter wraps past 16384 (say, 10 arriving after 16380), the dropped packets across the wrap are never filled in, so data silently goes missing there. Separately, when the reader falls behind, the frame ring can clear and start overwriting the oldest unread frame before the overflow exception fires, which corrupts data the consumer has not read yet. The wrap gap should be filled, and an overflow should be reported before any pending frame is touched.

In the counter handling, wrap is detected when counter is below 4096 and lastCounter is above 12288. The code then subtracts 16384 from lastCounter so that the subtraction gives the right gap, 14 in the 16380-then-10 example. That makes lastCounter negative, and every later check is guarded by lastCounter >= 0. So the backwards-counter rejection, the 16000/1000 check and the FillGap call are all skipped at exactly the point where the gap matters. I will leave lastCounter alone and put the 16384 shift on a local unwrapped copy of counter. The comparisons and the gap use that copy, the non-negative guard still holds, and FillGap runs. At the end lastCounter is still set to the raw counter, so the next packet compares against the real wrapped value. The comment needs updating to match.

In AdvanceFrame, the current slot is marked ready, writeIndex moves on, and the new slot's info is reset. Only then does the code compare pendingFrames against FrameBufferCount. The slot being written is part of the 400, so once 399 frames are pending the next slot is the oldest unread one. The current code resets it anyway and allows one more frame. I will move the check to the very start of the method and throw when pendingFrames is at FrameBufferCount - 1 or more. On a throw, nothing has been marked, advanced or reset. The summary comment needs to describe this.

Tests should check that 16380 followed by 10 fills a gap of 14 and leaves lastCounter at 10. They should also check that with 399 frames pending, AdvanceFrame throws while writeIndex and the oldest slot's IsReady flag stay as they were, and that 398 pending still advances normally.